The connection file under PeachAPI and the mobile logo under peachonline/logos cannot be found when the service runs on a non-Windows host. The paths are built with backslash separators. Requests then fail with the missing-connection error, or return no logo image. Both lookups should work on every platform the service is deployed to.

Today JalneRio builds the connection-file path by adding "\PeachAPI\PeachAPIConn.txt" to DBLocation. If File.Exists fails, it returns errStr0 with "[ER150]". The logo lookup adds "\peachonline\logos\" plus the MobileLogo file name. On a non-Windows host the backslash is an ordinary filename character, not a separator, so neither file is ever found. Forward slashes are accepted as separators on Windows and elsewhere, so I'll change the literal separators to "/". WelriNia and the getFileData helpers get the same change. Path.Combine would be tidier, but a plain literal swap keeps the change small and consistent with those sibling call sites.

There are edge cases. The Replace("\\", "\") cleanup after the connection path stays. It no longer collapses anything the code itself adds, but it is still harmless. The "\testsystem" check on testLocation still matches only backslashes, so on Unix a test-system path probably won't be stripped, and that needs a look. A test should place PeachAPIConn.txt and a logo under a temp DBLocation and assert that both are found.